From a fresh start, Tranzyty > Szukanie aspektu do planety radix and Tabela aspektów do planety radix (and their house-cusp counterparts) don't reach a usable search or table. After the data form, the user should pick the planet and aspect in frmSzukanie. Then come the place and start of the search, or the years of the table. A found transit should be drawn with its moment named.

The handlers mnuSzukAspPla_Click and mnuSzukAspDom_Click set horoskop, blokspis and ctr, hide the menu and show frmDane. They never set lw or aw. These are probably left over from whatever view was open before, so from a fresh start the search works from the wrong settings. The table handlers have the same gap. I set lw = "t" in all four handlers, and aw = "4" for the planet variants and "5" for the cusp variants, so each entry point fixes its own state. I could initialise these in frmDane or frmSzukanie instead, but the menu choice is what decides planet versus cusp.

Other changes have to go in with this. frmDane must open frmSzukanie for any horoskop starting with "szukAsp" as well as "krysztaly". The chart header should print osoba2 for the searched transit. Tests should cover both paths from a fresh start with Demowska. The solar return search should land around 11 March 2025, and the Mars table for 2025 should fill its rows.